A one-time scheduled event set more than about 25 days ahead does not work today: the scheduler cannot wait that long in a single timer interval. Such an event should fire at its configured date and time, not early and not with an error.

When the scheduler starts, it creates a System.Timers.Timer and sets its Interval straight to the computed millisecond delay. A timer can wait at most Int32.MaxValue ms, which is about 24.8 days. So a one-time event further out than that cannot be scheduled as it stands; the exact failure probably depends on how Interval handles the oversized value. I will cap the interval at Int32.MaxValue. Then, in syncTimer_Elapsed, after Stop() and only for FrequencyType.OneTime, I check CalculateOneTimeMS(). If time is still left, I call Start() again and return without raising the event, so the wait continues in steps of up to about 24.8 days until the real moment arrives.

Other frequencies keep the cap but do not take the re-arm path. A test should schedule a one-time event 40 days out, trigger syncTimer_Elapsed by hand, and check that no event is raised and that the timer is armed again.